In the Destroy component's delayed-destroy coroutine, a parameter named `gameObject` hides the component's own `gameObject` property. It works only because of that hiding, and a comment is needed to explain it. The code should plainly say that the broken bottle is what gets destroyed, with no behaviour change.

Right now `DestroyAfter` takes `seconds`, a `GameObject gameObject` and `ParticleEffect`. It waits `seconds`, deactivates the particle effect and calls `Destroy(gameObject)`. Because the parameter shadows the inherited MonoBehaviour property, that call destroys the passed-in bottle and not the object this script sits on. That is correct, but it reads backwards, and a summary comment exists only to warn about it. If anyone renames the parameter or copies the call elsewhere, it could quietly start destroying the component's own object.

I'll rename the parameter to `bottle` and pass that to `Destroy`, then drop the warning comment, since the name now says what it means. Keeping the shadowing and a better comment would leave the trap in place. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument use. The rest of the method stays the same: `GameOver` is still called once per bottle and the `Pig` flag is still reset. A test should confirm that after the delay the bottle is gone, its effect is inactive, and the object holding this component still exists.